The hand-counting routine in the Lieng namespace holds its card combinations in lists named `_sauA`, `_temp1` and `_temp`. These names say nothing about what the lists contain. It is hard to tell which list holds straights, which holds the face-card sets, and which one buckets the remaining hands by point total. As a result the counting logic and its debug output are hard to check or extend. I want the lists renamed so the names say what they hold, while the counts and output stay exactly the same.

The routine builds three collections. The first, currently `_sauA`, gathers straights. It takes one card from each of three consecutive ranks, for starting ranks 0 through 10. It then appends the wrap-around straights made of ranks 11, 12 and 0. The second, `_temp1`, gathers every combination of one card from each of ranks 10, 11 and 12, which the comments treat as a separate category. The third, `_temp`, is a list of lists indexed by point total. The nested loop skips three-of-a-kind hands and anything already in the first two lists. For every other hand it computes the sum modulo 10, with cards of index 40 and up worth 0, and files the hand into the bucket for that total. The final loop then logs each bucket's size.

The names are the problem. `_sauA` seems to refer to "after A" and hints at rank order rather than the hand type. `_temp1` and `_temp` look like scratch variables, yet they carry the central data of the routine. The cheapest fix is to rename them in the game's own vocabulary. `_sauA` becomes `liengs` for the straights. `_temp1` becomes `anhs` for the face-card sets. `_temp` becomes `baiTheoDiem` for the hands grouped by point. These fit the existing Vietnamese identifiers such as `tongDiemSo`. Adding comments alone would leave the misleading names in place. Restructuring the data, for example swapping the linear `List.Contains` for a hash set, is tempting given the comment about slowness. But it goes beyond a naming cleanup, so I am leaving it out of this change.

Every use has to follow each rename. That means the `Add` calls in the generation loops, the `Contains` test for `testHas`, the two "Lieng Count" log lines, the total line that adds `anhs.Count`, `liengs.Count` and 13, the filtering `Contains` checks, the bucket `Add`, and the reporting loop's bound and indexer. All of these are local to the method, so nothing outside it should need to change. I should still do a quick search for the old names elsewhere in the project to be sure.

The log strings stay as they are. This includes the second "Lieng Count" line, even though it actually reports the face-card set count. Changing that text would alter the output the renaming is supposed to preserve. The order of additions, the loop bounds, and the skip conditions also stay the same. So the contents and order of every list are preserved.

To verify, I would run the method before and after and compare the logged values. These are the "Test has" result, both count lines, the "Tong truong hop" total, and each "So luong so" bucket size. Identical output confirms this is a pure rename with no behavioural drift.